In the point group manager, cancelling the dialog should throw away everything done in that session. Today, creating a new group, filling it with "Add All" and then pressing Cancel may leave that group behind in the drawing. Cancel has to leave the drawing's point groups exactly as they were, here only "_All Points".

The manager dialog (PntGroupMgr) lets the user create a group with GrpNew, which asks for the name in an InputBox, and then run commands from CmdLst through CmdBeg. What I still need to confirm is whether those edits go straight into the database or only into working state that gets written on OK. If new groups or their members are written as the user works, Cancel needs to undo them. The cleanest fix is to keep all edits in the dialog's working state and commit them only on OK. That is better than trying to delete whatever was created when Cancel is pressed, because the delete approach would also have to restore changes made to groups that already existed.

For the test I drive the dialog with FormDriver. I answer the name prompt with "TEMP" via OnNextDialog, pick "Add All", run it, then press Cancel. Before that I add two cogo points, "HYD" and "MH 1", so that Add All has something to put in the group. After Cancel, inside a transaction, Points.GroupNames() must equal exactly {"_All Points"}. That checks both that no TEMP group survives and that the built-in group is untouched.